The client view code, including the shop panel, has piled up `using` directives for namespaces it no longer references. This clutters the files, hides real dependencies and makes type names ambiguous in places. The wanted result is imports trimmed to what each file actually needs, with everything still compiling and behaving the same.

In this shop panel file, the imports include `PhoneGapSharpCore.Interface`, `QuestNotesCommon.Model.MainData.PlayerData` and `QuestNotesCommon.Model.MainData`. I believe nothing in the file resolves a type through any of them any more, probably left over from earlier refactors. The same stale set, especially `PhoneGapSharpCore.Interface` and `PlayerData`, turns up across the other panel view models, so I'm cleaning them all in one sweep rather than file by file.

The risk is not runtime behaviour but name resolution. Dropping or adding a namespace can change which type a short name binds to, or can surface an ambiguity. That is why other files end up qualifying `Board` fully, aliasing `BindableAttribute` to the `PhoneGapSharpCore.Json` one, and moving the `Model` alias inside the namespace. For this file I still need to check that the remaining `System.Collections.Specialized`, `QuestNotesCommon.Interface` and `Extend` imports don't leave a clash and that extension methods still resolve. The real test is a clean build with no new warnings. Existing UI behaviour should be unchanged.